The table definitions under Model_1701000 still describe each index's type through named members on ModelIndex, while every other property of the model (for example SystemTypeId on the columns) is written as the plain numeric code. Each index type should be stated as a plain number, with clustered primary keys as 1 and the other B-tree indexes as 2. That keeps each table description self-contained and readable as the raw values, and it must not change what the checker compares.

Each table class fills Indexes with ModelIndex entries. The primary keys, such as PK_TIPO_LIQUIDACION, use ModelIndex.ClusteredIndexType. The foreign-key and IX_0/INDEX_1 indexes use ModelIndex.BTreeIndexType. The columns in the same classes already carry raw codes like SystemTypeId = 56 or 52, so the index type is the only value routed through named members. I plan to write the literal values directly: 1 wherever ClusteredIndexType appears and 2 wherever BTreeIndexType appears. This probably matches the numeric type the database reports for clustered and nonclustered indexes. I am not adding a local enum or a new set of constants, because that would bring back the same indirection I am removing. Before replacing anything, I need to confirm that ClusteredIndexType really equals 1 and BTreeIndexType equals 2. A swapped value would make every primary key and foreign-key index look wrong to the checker.

The replacement has to be exact per index, and nothing else on the entries may change. Names such as the truncated PK_TIPO_LIQUIDACION_LISTADOR_S, IsUnique, IsPrimaryKey and the column lists stay as they are. A unique non-key index like IX_0 on COD_TIPO_PROMOCION still gets 2, because uniqueness does not change the type. The same rewrite applies to every table file that uses these members, so I will search the project for any remaining references afterwards. A test should check that each IsPrimaryKey index has type 1 and every other index has type 2, and that checking a matching database reports no index differences.